The filtered project list does not reliably get its project source, grouping state and search filter set up when it is created. A "reset project sort" request also never reaches it. The list should show the registered projects, apply the search filter, and restore default sort order on request.

GTFilteredProjects has no constructor of its own. As far as I can tell, nothing in the class resolves _groupingViewModel or _projects, builds the CollectionViewSource behind _filteredProjects, attaches ApplyFilter, or subscribes to GTResetProjectSort. AllProjects then probably exposes an unfiltered or empty view. I need to check whether something else used to do this wiring. The project view models and GTRoleRightViewModel have the same gap with their GTMessenger subscriptions, so each of them gets a constructor that registers its handler: ReFetchPrj for GTPrjUseGroupsChangedMessage, and OnGroupChanged for GTCurrentGroupChanged.

I'll add a parameterless constructor that pulls GTGroupingViewModel and GTProjectRegistry from Ioc.Default. It wraps the registry in a CollectionViewSource, hooks Filter to ApplyFilter, and registers ResetSortOrder. I'm keeping service-locator resolution rather than constructor injection because the class is probably created parameterlessly, for example from XAML. GetService returns null if a service isn't registered, so registration order at startup needs a look. A test should check that a new instance filters by _searchString and that sending GTResetProjectSort restores the default order.